When a battle is won, only the daily task record and achievements are credited. The week's battle task is not, so it can never be claimed. Battles should count toward the weekly record too. A claimed weekly task should stay claimed, and the achievement reward should be recorded in the player's cache.

Today the task test wins a battle and then claims daily task 1 and achievement 101, checking only that the achievement claim returns code 0 and that a repeat claim reports "AchieveClaimed". Nothing shows whether the weekly battle task gets progress from that battle. I think the progress hook updates the daily counters and achievements but skips the weekly record. So a weekly task such as id 5 stays at "TaskNotDone" forever. I'd rather keep the weekly record as its own store that the same battle event updates than work the weekly value out from the daily counters. The daily counters reset each day, and a weekly claim flag has to outlive that reset.

The test should pin down that task 4 still reports "TaskNotDone", which shows that not every task is credited. It should show that task 5 can be claimed once and then reports "TaskClaimed". It should also show that claiming achievement 101 sets reward["101"] to 1 in the returned cache's info_set. The submit handler probably needs to return that cache.